In GameObjective, some local names and casts make the code harder to follow than it should be. The selection-walking loop calls its index iSelectionLength, although it holds an item index and not a length. The hero-death check stores HeroDeaths() in a variable named for escapees. Two ZoneLockExit broadcasts cast integer literals to int for no reason. Readers of the objective logic can be misled by these names. The goal is clearer naming and less noise, with game behavior left exactly as it is.

The remaining-count routine walks mGridSelected using FirstItemIndex and NextItemIndex. It stores the current slot in iSelectionLength and indexes boardSelected with it. The name suggests a count, yet the value is an item index that goes to -1 when iteration ends. The name iSelection fits better. In the loss-condition check, iObjectiveEscapees holds GameControl.ZoneManager().HeroDeaths(). A value above zero sets TXTID_LOSE_SURVIVOR. The name points the opposite way from what the value means, so I'll rename it iNumHeroDeaths. The Broadcast calls for LbEventID.ZoneLockExit pass (int)1 and (int)0. A plain integer literal is already an int, so dropping the cast produces the same argument type and the same call. This fits the same cleanup being done elsewhere, such as the num/num2 locals in the score code and redundant casts in the zone manager.

I'm keeping this to renames and dropping casts that do nothing. I'm not restructuring the selection loop into a foreach or moving the broadcast into a helper. The managed array's First/Next index API is probably there because slots can be empty, and a different iterator could change which entries are visited. The point is readability with no change in meaning. One thing to check for each renamed local: the new name must not shadow a field or another local in the same method. The hunks don't rule that out, so I'll let the compiler confirm it. Nothing outside these methods refers to these locals, so no other file needs to change for this file's sake.

Behavior should be identical, so a test only needs to confirm that nothing moved. The remaining count for a given selection must stay the same. A level with one or more hero deaths must still report TXTID_LOSE_SURVIVOR. The ZoneLockExit events must still carry 1 when locking and 0 when unlocking.